When a nested execution-time scope is still open and enough inner log lines pile up to force the log to be written out, that open scope's own "time taken" line ends up missing or broken in the log file. Every scope, flushed or not, should keep its correctly indented line.

Logger.LogExecutionTime reserves a line for each scope when it opens, indented by nesting depth, and fills in the elapsed time when the scope is disposed. The existing test only covers a small outer/inner pair, where nothing is written until the outer scope closes. When many inner scopes run, the buffered lines are probably flushed to the day's file while outer scopes are still open. The flush seems to drop or write out the reserved placeholder lines too, so "open" never gets its line back when it closes. The fix belongs in the Logger's flush logic, which still needs a look: it should write only finished lines and keep any open scope's line pending.

For the test, I nest "open" inside "outer", put "busy" inside "open", and run 200 "step" scopes inside "busy", hoping that is enough to force a flush. Nested "first" and "done" scopes come first so there is finished output ahead of the open ones. The assertion re-reads the log and requires a new line, four spaces, then "open " with the id and ", time taken: ". That checks both that the line survives and that its nesting indent is right.